After upgrading an existing application database, the saved cashier account from the old version is still kept. Migrating to versions 50 and 51 should discard saved accounts so the cashier has to sign in again. The upgrade test should check this instead of the kept account.

Today the step to version 50 changes no table and only carries the version. The step to version 51 only sets an empty AdditionalPaymentTypes list. Neither touches the Account table. So a database upgraded to 69 keeps the old account: its AccountId, the user's Id, Name and TimeDifference, and the partner Id. The upgrade test asserts exactly those values. The account data is now stale and should be fetched again, so both steps will clear the table with DeleteAll on the V38Entities.Account type. Deleting rows is simpler than rewriting each record, and a fresh sign-in refetches the values anyway. Clearing in both steps probably covers databases that stop at 50 as well as ones that pass through 51.

The test for migrating to 69 has to change. It should assert that the Account table is empty, with a short comment saying steps 50 and 51 cause this. It should still check that the ApplicationSettings values and the single Tenant ("shop", "RUB") survive, which shows the wipe is limited to accounts. Whether other code expects an account right after an upgrade still needs a look.